The Z coordinate for the fixed resting spot of levels 9 and up is written as (-240 - -1 * moveBound[2])/10. The same expression is copied into three places: Start, the level-9 celebration path, and the stop path. The double negative makes it hard to read, and the comment has to explain what it reduces to. I want the expression to say directly what it computes, in all three places, with the behaviour left exactly as it is. The comment should keep only its example and purpose.

Right now, whenever a level-9-or-higher animal is placed at its fixed spot, the code sets its direction to 1 and moves the transform to (0, -240, z). Here z is computed as (-240 - -1 * moveBound[2])/10. This happens in Start when currentLevel is 9 or more, in the hooray path when currentLevel equals 9, and in the stop path when level is 9 or more. The Start comment already admits the expression reduces to (moveBound[2] - 240)/10 and gives the example that moveBound[2] = 40 yields -20. The problem is only readability: the subtraction of a negated term hides a plain difference.

I'll replace the expression in all three places with (moveBound[2] - 240)/10. Algebraically, -240 - (-1 * m) equals m - 240, so the result is identical. Whatever numeric type moveBound holds, the operands and the division by 10 stay the same. Any integer-division truncation would therefore behave the same as before, though I should check moveBound's element type to be sure. I'll trim the Start comment so it no longer explains a reduction that is now obvious, keeping the example and the note about direction 1. I prefer editing each occurrence over pulling out a helper, because the change is meant to be a pure readability fix with no new members. The three conditions, >= 9 in Start and stop and == 9 in the hooray path, stay untouched.

A test should check that for several moveBound[2] values, including 40 giving -20 and a value not divisible by 10, the position after Start, the hooray path and stop matches the value from before the change.